The remote install view model, and its sibling view models, use names that say the opposite of what the code does. A flag called "in queue" is true only when a device is not running anything. A flag called "now connected" only checks whether the address is in the list passed in. An entry called "unique" is simply the next run to serve. The remote util field has a doubled "PbPb" prefix. In the gather-log view, a command named for browsing an installer actually picks a log folder. Please rename these so each name matches its meaning. Behaviour must not change.

Today the selection method in RemoteInstallViewModel walks DeviceList and computes two booleans. isNowConnected is true when the device's address, compared as text, appears in deviceIpList. It says nothing about connection state. isInQueue is true when StatusValue is None, Done, Failed, FailedToSetVersion or Canceled. Those are exactly the states in which nothing is running for the device, so the name means the reverse of the value. IsEnabled is that flag combined with the status being neither NotSupported nor Offline. IsSelected is that flag combined with the address match. Anyone reading the code has to stop and work out the meaning, and that is where mistakes creep in.

The same kind of problem shows up elsewhere in the file. In SendQueue, uniqueElement is just whatever _remoteActionBag.First() returns. The comment next to it already says ConcurrentDictionary keeps no insertion order, so it is "the next run", not anything unique. requestBag holds a RemoteInstallAction, not a bag. BrowseDirectory opens a CommonOpenFileDialog to choose the installer and feeds InstallerPath, so it picks a file, not a directory. The field _pbPbRemote and its constructor parameter pbPbRemote repeat the prefix and hide that the type is PbRemoteUtil.

I considered inverting isInQueue into an isRunning flag and negating it at the two use sites. That changes expressions, not just names, and the goal here is zero behaviour change. So I keep the boolean sense and name it notRunning. GatherLogViewModel already uses that name for the same status test, so the two view models will read alike. isNowConnected becomes isListed, which is what it measures. GatherLog's enable gets the same name. The other renames are nextRun, installAction, BrowseInstaller, and _pbRemoteUtil for both the field and the parameter. I leave the public BrowseInstallerCommand property name alone in this view model, because it really does browse for the installer and the view binds to it. Only the private method it wraps gets the new name.

Every use of the field has to follow: the three SendMessage calls, in cancel, in close-connection and in RequestPbAppInstall. The named arguments domain:, isFullscreen: and vncPassword: on the RequestPbAppInstall call stay as they are. Renaming a constructor parameter can break any caller that passes it by name, so I still need to check how the view models are constructed. They are probably called positionally.

The same doubled field lives in GatherLogViewModel, RemoteSelectionViewModel and RemoteUninstallViewModel, and I rename it there too, so the set stays consistent. GatherLogViewModel's BrowseInstallerCommand actually browses for a log path, so I rename that property to BrowseLogPathCommand. Because that property is public, whatever view binds to it must be updated in step. A stale binding probably fails quietly at runtime instead of at compile time. While there, I tidy the other misleading locals in those files: t1, enable, items and isEnable.

There is no new behaviour to test, so the tests should show that nothing moved. For each ActionStatus value, with the address in the list and outside it, IsEnabled and IsSelected should come out exactly as before. Cancel and close-connection should still send their message through the util. The run queue should still take one device per pass from the front and drop an empty run. Beyond that, a clean build and a manual check that both browse buttons still open their dialogs cover the renamed bindings.